When a subject field contains a comma or an equals sign, SubjectNameDetails.ToX509NameString produces a distinguished-name string that parses back into the wrong attributes. For example, an organisation of "Smith, Jones" gets split apart, and a common name like "web, OU=Sales" creates a bogus OU entry. Subjects built from user-supplied details therefore do not say what was entered and can gain attributes nobody asked for. Every field value should round-trip: parsing the built string back into an X509Name should give each original value, intact, under its own attribute, with no extra entries.

ToX509NameString builds the subject by adding "KEY=value" pieces to a list in a fixed order: EMAILADDRESS, SERIALNUMBER, C, L, T, ST, each OU, O, GIVENNAME, surname, CN. It then joins them with ", ". The values go in raw. A parser that reads the result, such as the X509Name constructor the tests already use, treats an unescaped comma as the boundary between attributes. It treats an equals sign after that as the start of a new key. So "Smith, Jones" as O is read wrongly, and "web, OU=Sales" as CN gives a CN of "web" plus an OU of "Sales". Nothing in the built string keeps a field's content apart from its structure, and that is the whole cause.

The fix is to escape each value before it is placed after its key. I don't want to repeat the escaping rules eleven times inline, and other code that builds names probably needs the same thing. So I'll call X509NameService.EscapeAttributeValue, which means adding a using for eldetra.Shared.Services. I still need to check that this helper handles the full set of DN special characters, including a leading '#' or space, trailing spaces, and backslashes themselves. Otherwise a value like "a\," would still break. Quoting whole values would also work, but backslash escaping fits the parser's expectations better and keeps ordinary values looking the same, so "C=US, O=Contoso, CN=web" is unchanged. I'll update the doc comment to say values are escaped.

The existing behaviour stays the same. Null or empty scalar fields are still skipped. An empty OU string in the list is still emitted as "OU=", and escaping an empty string should leave it empty. The lowercase "surname" key keeps its odd casing. An all-empty object still returns string.Empty. Only the values are escaped, never the keys or the ", " separator.

The test should build an X509Name from a SubjectNameDetails with O = "Smith, Jones" and CN = "web, OU=Sales". It should check that the OU list is empty, that O comes back as exactly "Smith, Jones", and that CN comes back as exactly "web, OU=Sales". Together these prove both that splitting no longer happens and that no new attribute is created. The current assertions for "C=US, CN=web" and the empty case should stay, so that plain values are known not to change. While I'm in these tests I'm also covering the separate MDMConnectionDetails fix, where a null device list now gives an empty whitelist.